Several completion handlers for the GalteVikBaseService calls check for failure with `(object)e.Error == null`. The cast adds nothing and clutters code that is already hard to read. The related handlers and helpers in other files have similar leftovers: redundant casts, needless `ToString()` calls, stray semicolons and throwaway temporaries. I want these checks written plainly, with no change in behaviour.

Each of these handlers is a report-list completion or one of the ComURCS and ComPEMSGS handlers, and each tests `(object)e.Error == null` before it uses `e.Result`. `e.Error` is probably the usual `Exception` property on the generated completed-event args. If so, comparing it directly to null is a reference comparison already, and the cast to object only matters if the type defines its own equality operator. I still need to confirm that before I rely on it. The fix is to drop the cast and leave the rest alone: the progress-bar hiding before the check, reading `e.Result` into ReportItemList/ReportItemList2, and the decrypt-and-split on '|' all stay as they are.

The same cleanup runs through the sibling files. `e.Result.ToString()` passed to `Cryptographer.Decrypt` becomes `e.Result`, which assumes `Result` is already a string there. I also remove a `(string)` cast on `Phone`, a doubled semicolon, and the temporaries in the Cryptographer methods. None of this should alter behaviour, so there is nothing new for a test to cover. The check that matters is that the project still compiles and that the existing success and error paths of these handlers behave exactly as before.